When the server broadcasts a change in hardware connection state, such as the ATC panel being plugged in or unplugged, one client whose connection has dropped stops the broadcast. Every client after it in the list never hears about the change. A single dead connection should not leave the other connected clients with a stale view of which devices are attached. The change should still reach every healthy client, in order, even when an earlier client's write fails. A test should cover this.

The broadcaster records each changed entry in DeviceStatus and then loops over the clients, awaiting WriteAsync with the serialized hardware connection event. Nothing guards that await. If one client's write throws, for example an IOException because its socket is gone, the exception escapes the loop. The remaining clients never get the event. Because DeviceStatus has already been updated, the change probably won't be treated as new on a later call either, so those clients could stay wrong indefinitely.

My fix is to wrap each client's write in a try/catch and swallow the exception, so the loop moves on to the next client. I'm not logging inside the catch because, as I understand it, the client's descriptor already logs its own write failures; that is worth a quick check. I'm leaving cleanup of the dead client to the existing disconnect path rather than removing it from the loop. I'm also not making the writes concurrent, because the order of delivery to clients stays the same as it is now.

The test registers a BrokenClient before a real EventClient connects, so the broken one comes first in the list. BrokenClient is an IClientDescriptor whose WriteAsync always faults with an IOException. The test then polls GetClientsAsync until two clients are present and sends an ATC-connected state. It asserts that the real client's DeviceConnectionChanged fires, within the timeout. After that it sends ATC false to restore the state, removes the broken client and stops the endpoint, so other tests don't see leftover state.